The create flow has no test covering the work between the name dialog and the upload. That work takes an open document, prepares its data files, extracts the chosen views and elements, and packs the result into the file that gets uploaded. Today a regression in how these steps hand off to each other, or in what ends up in the uploaded file, would go unnoticed. I want a test that runs this chain on a real test model. It should confirm that the uploaded file carries the user's chosen name, is a valid archive of the extracted data, and does not contain itself.

The controller chains these steps in a `TPLPipeline`. `DocManager.PrepareDataFiles` turns the `Document` into a pair of paths. `ExtractorHelper.ExtractData` runs asynchronously on those paths with lists of view and element ids and yields a folder. `SimpleShareDataWrapper.GenerateCollaborationFile` packs that folder under the chosen name and returns the file path. The controller wraps these steps in notices and a WPF page, which I can't drive from a test. So I'll build the same pipeline directly in a `[Fact]` and capture the final path with a `TaskCompletionSource`. I'll wait on it with a two-minute bound so a hang fails the test instead of blocking the run. Testing each step on its own would miss the hand-off types and ordering, and that is exactly what I want to cover.

For the model, I'll write a temporary `.rvt` from `Project(model)` with `format` set to "2024" and open it through `TestHost.Start`. For extraction I'll pass one view id and one element id, which is enough to get output.

The assertions should pin down four things. The file name is exactly "Tower views.collaboration". The archive opens with `ZipFile.OpenRead` and contains `bubble.json`. That entry's content matches the `bubble.json` sitting beside the archive on disk. The edge case I care most about is the archive being written into the same folder it zips. If so, it could capture itself as an entry, so I'll assert that no entry has the archive's own name.

For cleanup, I'll remove the folder two levels above the file via `DocManager.SafeDeleteFolder`, and delete the temporary model afterwards. Whether that parent really is the per-run working folder still needs a check against `PrepareDataFiles`.